The loops in the monitor's byte-to-text formatting, and the button click-wiring loops, hoist their upper bound into separate variables like loopTo1 and loopTo2. This makes simple loops harder to read. Rewrite them as ordinary index loops with the same behavior.

In this file, two loops walk over ans to build f_buff. When vari_digit_dec is checked, one escapes single-byte Shift_JIS characters whose code is 27 or less, or 123 or more, as {XX} hex. Otherwise the other loop formats each character as two hex digits. Both declare an extra variable, loopTo1 or loopTo2, in the for-initializer to hold ans.Length - 1. That variable has an unclear, mechanical name and does nothing that a direct bound check does not already do.

I will write the condition as j <= ans.Length - 1 right in the loop header. Because neither body changes ans, checking the length on each pass gives the same iteration count. That holds for an empty string too, where the bound is -1 and the loop does not run. I am keeping <= with Length - 1 instead of switching to < Length so the edit stays as small as possible. The click-wiring loops in the other file get the same treatment. A test should confirm that f_buff output is unchanged for empty, ASCII and control-character input.